Today, when a user removes every stock line on one of the bin-location screens, the next reload fetches the server's stock list again. The deleted lines come back. An emptied list should stay empty for the rest of the session. Only the first activation should load from the server, so that local deletions are respected like additions and edits.

In OnReload the screen calls GetMobileTransactionsConvertedToBatchStocks whenever myBinLocationStocks is null or has fewer than one entry. It passes "-1" when the selected goods receipt line has no TransactionLineCode. The emptiness check is meant to keep local additions across reloads. It cannot tell "not loaded yet" apart from "user emptied it". So deleting the last line and reloading quietly restores server data. I'll allow the empty-list fetch only when myFirstActivation is set. A null list still always fetches. I'm choosing this over dropping the Count check, because a list that is empty on first activation should still be filled from the server.

The same condition appears on the sibling screens, so they all need the same guard and updated comments. I still need to confirm where myFirstActivation is declared and cleared. A test should load a screen, delete all lines, reload, and expect the list to stay empty with no new server fetch.